Passive skill checks are spread over several battle classes, and each one uses its own enums for the skill's target and effect type. This class uses one set, the active-unit info panel uses another, and the leader/answer skill manager uses yet another. The integers all come from the same skill data, so one code can end up with different names in different places, and a change in one definition can quietly break matching in another. I want every class to use one shared definition of these codes, with battle behaviour exactly the same as it is now.

Right now PassiveSkillManager filters the player's and the deck's passive skills by comparing the raw integer fields `target` and `skillType` against local enums. For targets it uses `PSRange.Personal` for a unit's own skills and `PSRange.Deck` for party-wide ones. For effect types it uses `PSType.InvalidateDamage`, the six status-immunity members (`InvalidateBurn`, `InvalidatePoison`, `InvalidateBreakArmor`, `InvalidateSleep`, `InvalidateFreeze`, `InvalidateSel`), `MusuhiBuff`, `AttackUpOnShootable` and `AttrReduction`. The other classes do the same job with their own sets. BattleActiveUnitInfo uses `eSkillType.A_*` members, and LeaderSkillManager uses `LSEffType`. None of these names is tied to the shared definition of the data codes, so nothing keeps them consistent.

I'm switching every comparison in this file to `PassiveTarget` and `PassiveSkillType`. The other classes are being moved the same way: the unit info panel to `PassiveSkillType`, and the leader skill manager to `AnswerSkillType`. After that, one place defines what each code means. I'm not adding a mapping layer between the old and new enums, and I'm not keeping the old enums as aliases. Either of those would leave two names for each code, which is the problem I'm trying to remove. The new member names are index-like (`PST_TYPE_13` and so on), so I'm keeping the Japanese comments next to each check. They are now the only readable record of what each type means: damage nullify, burn, poison, broken armor, sleep, freeze and seal immunity, the shot-damage art, normal-attack boost while a shot is possible, and attribute reduction.

The mapping I'm relying on is Personal to `PAT_MITAMA` and Deck to `PAT_PARTY`. For effect types it is InvalidateDamage to `PST_TYPE_20`, the six immunities to `PST_TYPE_13` through `PST_TYPE_18` in the same order as the switch, MusuhiBuff to `PST_TYPE_12`, AttackUpOnShootable to `PST_TYPE_07`, and AttrReduction to `PST_TYPE_11`. This only works if each new member has exactly the same integer value as the old one. A swap would not fail to compile. It would just make, for example, the burn check answer to the poison skill. So before I finish I still need to put the two definitions side by side and compare the numbers.

There are some edge cases. The switch in the status-immunity method uses constant case labels, so if two new members turned out to have the same value, the compiler would reject it, which is a useful safeguard. The sequence jumps from 18 to 20. What code 19 means here is unclear and worth checking, but this method doesn't need it. The filters keep using `continue` to skip anything that doesn't match, so a skill whose code has no named member is still ignored, as before.

I also need to search the project for any remaining uses of `PSRange`, `PSType`, `eSkillType` and `LSEffType`. That includes other call sites, such as any code that builds deck passive lists or reads the `isRepetationF` handling around these loops. Once nothing references the old enums, they can go. The leader manager's table is sized by the max constant and its entries follow the enum order, so its length must still match its initializer.

For tests, I'd check that each new enumerator's numeric value equals the old one, so renaming can't shift a code. Beyond that, I'd build a deck with one skill of each handled type and both targets. The personal-target loop should pick up only target `PAT_MITAMA`, and the party loop only `PAT_PARTY`. Each immunity should add its `param3` only for its matching `BattleStatus.Type`. The damage-nullify, shot-damage, shootable-attack and attribute-reduction sums should give the same totals as before.